The mail-report code in this service names its column types with its own prefixed spellings, such as tpString, tpDate, tpQuantita and tpDateTime. Other report files each use different spellings. None of them matches the single set of type names that callers of GoMailReportColumn.eVarType are meant to use: VarString, VarDate, VarNumeric and VarWeek. Every column definition in these reports should use those names, so the project builds against the report library again. Each report should keep its columns, widths, format hints and totals as they are now. When TpConsegna is "S", the delivery column should show a week.

Each report in this file builds its HTML table the same way. It calls TableColumnAdd with a GoMailReportColumn that carries the field alias, the header, a width, an eVarType value, a format hint such as "Q:UM" or "P:JValuta", and a totals flag. The reports covered are the open-order summary, the zero-price purchase check with its LIFO/FIFO stock companion, the lots near expiry, and the invoice and protocol sequence checks. All of them currently pass type members with a tp prefix: tpString, tpDate, tpQuantita, and tpDateTime for the delivery column when TpConsegna is "S".

The root of the problem is that eVarType is referenced under several naming schemes across the service. This file uses tp names. The sibling files use eString/eNumber, Text/ShortDate/Number, or tString/tNumeric. The Var-prefixed names are the ones to standardise on, so these references no longer line up with that set. I could keep the old spellings working as aliases inside the enum, but that would preserve the inconsistency this work is meant to remove. So I am updating every call site to the shared names.

The mapping is mostly one to one. tpString becomes VarString and tpDate becomes VarDate. tpQuantita becomes VarNumeric, including the columns that hold prices, day counts, stock quantities, and the invoice and protocol year and number. The comment above the invoice columns says year and number use the quantity type so they format as numbers, so its wording should probably follow the rename to VarNumeric. The one mapping that needs thought is the delivery column. When TpConsegna is "S" it currently picks tpDateTime. My reading is that "S" means the delivery is tracked by week, so I am choosing VarWeek there and VarDate otherwise. That means the "S" case will probably display differently than it does now. I still need to check how VarWeek renders the value.

That column chooses its type through IIf, which returns Object. The enum value is therefore passed late-bound into the constructor. That works today and stays the same after the rename, so I am leaving it alone. All other arguments stay exactly as they are: field aliases, headers, widths, format hints and totals flags. That includes the mixed "Q:UM" and "Q:Um" spellings, because the report may resolve those against query column names. I do not want this to become a behaviour change beyond the type names.

The same rename is under way in the sibling GoPlusService files: the ordered/evaded report, the anomalous sales check, and the DDT report. Those use their own old spellings but map onto the same VarString, VarDate and VarNumeric set. After all of them are converted, I still need to search the project for any leftover references to the old member names. I also need to confirm that eVarType itself defines exactly the Var names used here, including VarWeek.

For verification, the project has to build, since any unconverted reference will fail to compile. Beyond that, each report should be run against a database with known data. Dates and quantities should format as before, and the quantity and price columns that have totals turned on should still sum correctly. The delivery column should be checked for both values of TpConsegna, to pin down what VarWeek shows compared with a plain date. The invoice and protocol year and number should still come out as numbers.